The stored failed-login count for a username and address pair never resets. When someone fails again long after their last failure, more than the 15-minute lockout window later, the counter keeps climbing from its old value, so a single new mistake can lock them out. A failure after a gap that long should start a fresh count and a fresh window.

Today the upsert into login_attempts always sets attemptCount to attemptCount + 1 on a duplicate key. Only firstAttempt has a CASE that resets it when TIMESTAMPDIFF against lastAttempt exceeds 900 seconds. So a stale count carries forward without limit. The reset of firstAttempt is probably broken as well. MySQL evaluates the assignments in an ON DUPLICATE KEY UPDATE left to right, and later expressions see the already-updated columns. Because lastAttempt = NOW() comes before the firstAttempt CASE, that CASE compares NOW() with NOW() and never fires.

I'll give attemptCount the same 900-second CASE, resetting to 1 instead of incrementing. I'll move lastAttempt = NOW() to the end so both CASE expressions read the previous lastAttempt. Doing the reset in SQL keeps it atomic, with no read-then-write race. The comparison is strictly greater than 900, so a gap of exactly 900 seconds still increments. I'll also reword the comment to say the counter is reset too. Whatever reads attemptCount to decide on lockout still needs a look to confirm it agrees with this window. Tests should cover two cases. A failure within 900 seconds of the last one increments the count and keeps firstAttempt. A failure after a longer gap sets the count to 1 and moves firstAttempt to now. lastAttempt is updated in both cases.